The terrain decal component fetches its MeshFilter and MeshRenderer from inside its deserialization callback. Unity can run that callback off the main thread, where calls like GetComponent are not allowed, which can cause errors or leave the references broken after a load or domain reload. The component references should still be restored after deserialization, but without calling the Unity API from that callback.

Right now OnAfterDeserialize calls gameObject.GetComponent for the MeshFilter and MeshRenderer, and then goes on to whatever follows. Its own summary already admits that deserialization can happen off the main thread, and that is exactly why GetComponent is risky there: Unity objects must be touched only from the main thread. Calling Init from the callback is ruled out for the same reason. So the lookups themselves are fine, but the place they run is wrong.

My plan is to make OnAfterDeserialize only set a private flag. Everything it does today moves into a RefreshMeshReferences method, and Update checks the flag at its very top, clears it, and calls the refresh before any mesh rebuilding. Update already runs in edit mode and in play mode, so the refresh happens on the main thread before the cached mMeshFilter and mMeshRenderer are used. Setting a bool from another thread and reading it in Update is a benign race here: the worst case is one frame of delay. I'll update the summary comment to match. A test should deserialize the component and check that both references are non-null after the first Update, with no main-thread errors logged.